The equipment source Excel import reads the remark cell twice, once when it creates a new source and once when it updates an existing one. It also still lists System using directives by hand. Clean this up so both paths clearly store the same remark value.

Today the import in EquipmentSourceAppService runs MiniExcel's Query with useHeaderRow. For each row it reads 名称 and looks for an existing source by name with GetListAsync and FirstOrDefault. If none exists, it inserts a new EquipmentSource and counts it as created. Otherwise it updates the source and counts it as updated. Both branches index row["备注"] on their own. I will read the remark once into a local next to the name, so the two branches cannot drift apart. An empty cell still becomes a null remark because of the ?. operator. A missing 备注 column still throws when the dictionary is indexed. The only difference is that it now throws before the repository lookup.

The file still uses MemoryStream, IDictionary, FirstOrDefault and Task. Dropping the System, IO, Linq, Collections.Generic and Tasks usings only compiles if the project supplies them globally, probably through implicit usings. I still need to check that setting for this project. The sibling app services get the same using cleanup. A test should import a sheet with the 名称 and 备注 columns, then re-import it with a changed remark. It should check that the existing row is updated rather than duplicated, and that the created and updated counts are right.